The grid test helper that edits a cell writes straight to the cell's value. Real users type into the cell, and the cell is often still in edit mode when they click Save. Tests should edit cells that way so that saving with a pending, uncommitted edit is exercised.

Right now `Edit` sets `Cell(grid.Rows(row), column).Value` directly. That skips the editing control and commits the value at once, so a test never reproduces the common case where the user types and then hits Save without leaving the cell. I want `Edit` to make the target cell current, call `BeginEdit(True)` and set `EditingControl.Text`, which leaves the edit pending. A check box cell is different: clicking one takes the value immediately, so for `DataGridViewCheckBoxCell` I keep setting `Value` directly. `CStr(value)` is fine for the text-style cells the tests use.

Making the cell current has side effects. It changes the selection, and only one cell can be in edit mode at a time. So the ServicesTests scenario has to run in a user-like order: select row 0 and delete it, then edit the shifted row at index 0 (Finished, then Service), then save. The test should confirm that the save with the still-open Service edit produces no messages.